When the channel lists are reloaded, whether by the folder view or by a country filter, a newly created channel can still be added as a row to a folder that is no longer on screen. Separately, if saving the tv or radio list fails, nothing is reported and the user assumes the save worked. Both problems should be fixed, and a failed save should show an error.

`crtFolderName` appears to track which folder's channels are currently displayed. Adding a channel probably checks it to decide whether to insert a row into the visible list. `ShowFolderList` clears the list and redraws folder entries, but it leaves `crtFolderName` as it was. The country-filter path calls `AddChannelsToList` for `lstChannels` and `lstRadio` and also keeps the old value. After either action, a newly created channel would likely appear as a row among folders or in the filtered country view. I want to reset `crtFolderName` to empty in both places rather than guarding at the add site, because the state itself should reflect what is on screen. I still need to check that the add code treats an empty name as "no folder shown".

The save routine writes tv.list and radio.list inside a try block with an empty catch, so failures are silently swallowed. I plan to show the exception message in a `MessageBox` using `strCaption` with an error icon. `WaitPanel(false)` still runs afterward. Tests should confirm that adding a channel after going back to the folder list or filtering by country adds no row, and that an unwritable file produces the error dialog.